The gameplay scripts carry a lot of noise: casts the compiler does not need, the old non-generic object lookup with a manual cast, a type check followed by a second cast, and a terse variable name (`gSpawn`) in the mystery-box spawn counter. The reset routine even reads a value only to overwrite it. Clean up this level manager, and the same patterns in the other gameplay scripts, so the code is shorter and its intent is clearer. Behaviour must stay exactly the same: the same spawn counting, the same null result for a non-jumper character, and the same analytics values.

The level manager has a property that returns the first playable character as a `JumperCustom`. It checks the type with `is` and then casts again, falling back to null. Its comment says callers that use it directly throw when the first character is something else. An `as` cast does exactly this in one step and still yields null on a mismatch, so the documented contract holds. The two life-lost handlers cast the result of `Instantiate(LifeLostExplosion)` to `GameObject`. That cast is probably redundant because the field is likely already typed as `GameObject`, in which case Unity's generic overload returns that type. I should confirm the field's declared type before I drop the cast. The loadout fallback uses `FindObjectOfType(typeof(LoadoutHandler))` with a manual cast, and the generic form says the same thing with compile-time typing.

In the mystery-box logic, `gSpawn` is opaque. I'll rename it after its PlayerPrefs key, `GAMES_SINCE_BOX_SPAWN`. The comparison stays `>=` against `mysBoxConfig.gamesBeforeNextSpawn`. The block branch still increments and writes back, and the first-launch branch stays as it is. The comment describing three blocked runs followed by an allowed fourth remains accurate. `ResetMysteryBoxCounter` currently calls `GetInt`, discards the result by assigning 0, and writes 0. The read has no effect, so writing 0 directly is equivalent, including when the key is absent.

Some alternatives are tempting, such as reworking the counter into a helper or caching the jumper. I'm keeping this strictly mechanical, because the value of the change is that it alters nothing at runtime. Any restructuring would need its own review.

The same patterns appear elsewhere and should get the same treatment. `MotorcycleCollider` looks up `CameraShake` the non-generic way and casts `Instantiate(hitFx)`. `PoolHelper` casts `Instantiate(baseObj)`. `Sector` applies `as EventTracker` to `EventTracker.Instance`, which is probably already typed. `AnalyticsClass` casts `Mathf.RoundToInt` results to `long` before calling `SendEvent`. If that parameter is a `long`, the int converts implicitly and the value passed is identical, but I still need to check the `SendEvent` signature and its overloads. If an `int` overload exists, removing the cast would change which method gets called. The same check applies to the `Instantiate` fields, since any field typed as `Object` would stop compiling without its cast. So the compiler is the first test.

Beyond compiling, a test should pin down the unchanged behaviour. The jumper property should return the instance for a `JumperCustom` and null otherwise. Starting from 0 with `gamesBeforeNextSpawn` at 3, the box should be blocked for three runs and allowed on the fourth, with the stored count rising each blocked run. `ResetMysteryBoxCounter` should leave the key at 0 whether or not the key existed beforehand.